When a success message appears in this user-access view model, a System.Timers timer hides it again after the configured show time (default 1500 ms). That timer fires on a thread-pool thread, so the visibility change notifications are raised off the UI thread. A second success within the show time also goes wrong: the earlier timer still fires and hides the newer message too early. I want the message hidden on the UI thread, and each message to stay visible for its full show time. A manual reset should also cancel any pending hide.

At present, when showTimeMilliseconds is above zero, the success path creates a System.Timers.Timer, hooks Elapsed to TimerElapsed and starts it. The handler stops and disposes the sender and then calls ResetViewModel, which collapses ErrorVisibility and SuccessVisibility. The existing comment says Elapsed runs on a thread-pool thread, so those property change notifications reach the bindings from a background thread. Each success also overwrites the timer field without touching the previous timer. That earlier timer keeps running, fires on its own schedule, and resets the view while a newer message is still meant to be showing.

I plan to switch the field to a DispatcherTimer. Its Tick is raised on the dispatcher thread, so ResetViewModel runs on the UI thread without any manual marshalling. I could keep System.Timers and wrap the reset in a Dispatcher.Invoke, but that keeps two threads involved. It also does not solve the overlap, so the DispatcherTimer is the simpler fix. Before creating a new timer, I stop the one in the field if it exists. ResetViewModel also stops the field's timer, so any other reset cancels a pending hide. The handler's signature changes to take EventArgs and cast the sender to DispatcherTimer. DispatcherTimer is not disposable, so stopping it is enough.

Some edge cases need care. A DispatcherTimer binds to the dispatcher of the thread that creates it, so the success path has to run on the UI thread. That is probably true because it is reached from a command, but it needs a look. When the configured time is zero or less, no timer starts and the message stays until the next reset, as it does today. A stale Tick cannot hide a newer message: the old timer is stopped and the handler stops its own sender first. The same pattern is being applied to the create-user view model and the user-management view model, and those should stay consistent with this one.

A test should cover two successes in a row, the second before the first show time has passed. The success message should stay visible until a full interval after the second success, not the first. A manual reset should collapse both messages and leave no timer running. The reset should happen on the dispatcher thread, which probably means pumping the dispatcher in the test.